When a CMS element's HTML tag field is an empty string instead of null, the generated markup contains broken fragments such as "<" and "</>" wrapped around the content. An empty tag should be treated like no tag, so the content renders cleanly without a wrapper.

The HTML-building code wraps the element's content in an opening tag (with attributes appended after "<" + HTMLTAG_TXC) and a closing "</" + HTMLTAG_TXC + ">", each guarded only by a null check on HTMLTAG_TXC. If the value is stored or loaded as an empty string, which probably happens when the field is left blank, both guards pass. The output then gets a malformed tag start before the content and a literal "</>" after it, plus an extra newline.

I'll extend both guards so an empty string counts the same as null. I'm keeping the opening and closing checks identical so they can never disagree and leave an unmatched tag. string.IsNullOrEmpty would do the same job, but an explicit comparison matches the surrounding style. Whitespace-only values still pass the check, and I'm leaving them as they are. Tests should cover null, empty and a real tag such as "div". For null and empty, the output should have no "<" or "</>" fragments around the content. For "div", both the opening and closing tags should still appear.